Event handlers on the print copy-count grid still carry designer-default names like DataGridView1DataError, which don't say which grid they serve. The handler names should match the control they're attached to, so the settings code reads clearly and handlers are easy to find.

Right now the DataError event of dgwNyotmatasiPeldanyszamok is wired to a private static handler called DataGridView1DataError. That handler shows MainWindow.HibaUzenet("Adjon meg egy egész számot!") when a copy-count cell can't be converted to the column's int type. The name is a leftover default and gives no hint of which grid it belongs to. I'll rename it DgwNyotmatasiPeldanyszamokDataError, following the control-name-plus-event convention, and update the subscription line to match. The method's body, its static modifier, and its XML comment all stay the same.

The product-grid code elsewhere has the same leftover pattern in DataGridView1CellValueNeeded on _dgwTermekek. I'm renaming that one to DgwTermekekCellValueNeeded so the convention is consistent across the project. Nothing outside this class should reference a private handler, but I'll search for the old name anyway. Behavior doesn't change, so a build plus a quick check that a non-integer entry still shows the error message covers it.